In an arena session, the camera's palette hook throws whenever any player in the session isn't realized yet, because it reads every player's slugcat name unguarded. A Dark player should still darken the palette in arena even when another player has no realized creature.

Today RoomCamera_ApplyPalette calls orig and then decides whether to apply the Dark palette tweak. The story branch is already guarded: it pattern-matches followAbstractCreature?.realizedCreature is Player. The arena branch, though, runs Any over game.Players and does (i.realizedCreature as Player).slugcatStats.name. For a player whose realizedCreature is null, that dereference throws. The comment above the condition even states that all players must be realized here. I'd rather drop that assumption than try to enforce it from outside.

The smallest fix is a null-conditional on the cast, so an unrealized player compares as null and is simply skipped. Any then still finds the Dark player. Creatures that aren't a Player fall out the same way. The comment goes away because the constraint no longer holds. A test should build an arena session with an unrealized slugcat first and a realized Dark player second, call ApplyPalette, and check that the palette texture was darkened.